The drone log screen keeps two lists: logs on the drone and logs already downloaded to disk. They drift out of step. Reloading the downloaded list from the save folder appends to what is already there, so entries show up twice. The download loop adds an entry to the downloaded list even when the step before it did not mark the file as downloaded. Both lists are also changed from async callbacks while the UI may be reading them. Each list should show every file exactly once, reflect only what is really downloaded, and stay stable during fetching and downloading.

Today the fetch command clears DroneLogFileItems and then adds one LogFileListItemContext per record inside the async callback passed to copter.GetLogFileInfoList, pausing with Task.Delay(10) between records. Those callbacks and their continuations are not guaranteed to run on the UI thread. The method that scans FSLOG_SAVE_PATH with Directory.GetFiles adds each file to DownloadedLogFileItems without clearing it first, so calling it again duplicates every entry. In the download loop, the new DownloadedLogFileItems entry is added after the closing brace of the block that sets IsChecked and IsShowedCheckBox to false. So it runs whether or not that block ran. A file that is not marked downloaded still lands in the downloaded list.

The fixes follow from that. The rescan clears DownloadedLogFileItems before it repopulates, so it becomes an idempotent refresh instead of an append. The add in the download loop moves inside the block that marks the item downloaded, which ties the entry to the same condition that hides the item's download checkbox. I am not restating that condition here; it probably means "the download succeeded" and is worth confirming. Every Clear and Add on either collection goes inside lock (this). I could marshal each mutation to the dispatcher instead, but the mutations are spread across callbacks and loops. A single lock is simpler, as long as the UI takes the same lock when it reads. That probably means registering both collections for collection synchronization with this as the lock object, and that code still needs a look or an addition. If the UI and the view model lock on different objects, the locks here accomplish nothing.

Some edge cases. The lock in the fetch callback wraps only the Add, not the await Task.Delay, because you cannot await inside a lock. The lock in the rescan covers both Clear and the loop, so a reader never sees a half-filled list. The directory read happens before the lock, which keeps file I/O out of the critical section. If a fetch is cancelled through _ctsGettingList partway through, DroneLogFileItems keeps what was added so far, and the next fetch clears it first.

Tests should pin down three things. Calling the rescan twice on the same folder leaves exactly one entry per matching file. A download loop where the marking block is skipped adds nothing to DownloadedLogFileItems. Adds to DroneLogFileItems from a background context during fetching do not throw collection-changed exceptions while the list is bound.